On CPN1v105, CalcMaxDelay decides whether the chip-channel delay limit applies by checking the last character of the first MAC address. That is the wrong source: the hardware revision letter is carried by the FPGA version string. Units therefore get the wrong maximum delay. The decision should use the FPGA version.

Today CalcMaxDelay in CPN1v105 reads MACAddress(0). If that string is neither Nothing nor empty and its last character is above "D" and at most "Z", the code takes the scaled path. There the limit is 170 at 48000, 85 at 96000, and 185 at 44100 after CUShort rounding. A MAC ending that happens to be uppercase E through Z therefore triggers the limit, and the real FPGA revision is ignored.

The other device classes have the same mistake. Some test bb, chip or DSPversion instead. They are all being pointed at _FPGAversion, so here I swap the source string to _FPGAversion and keep the guards and the "D" cutoff as they are. The non-short-circuiting And stays; Object.Equals tolerates Nothing, and the empty check protects the Length - 1 index. The fall-through code may still use MACAddress(0) and should get a look.

Tests should cover:
- _FPGAversion that is Nothing
- _FPGAversion that is empty
- endings "D" and "E"
- ending "Z"
- a lowercase ending